The backing field inside OneBasedIntArray is called NullBasedArray. That name is misleading. "Null-based" suggests something about null values, but the field is really the ordinary zero-indexed int array that the one-based indexer maps onto. Anyone reading the class has to stop and work out what "null" means here. The field should be renamed so it clearly describes a zero-based array. Behaviour must stay exactly the same: the indexer, Clone, enumeration and the equality and inequality operators should all work as they do now.

OneBasedIntArray wraps a private int array of length 21, created in the constructor. The indexer translates a one-based index by reading and writing at index - 1. Clone copies all 21 elements into a new instance. Both GetEnumerator implementations hand back the underlying array's enumerator. The == and != operators first handle null operands, then compare the 21 elements position by position. The only problem is the field's name. "NullBasedArray" reads like a German-style "null" for zero, and in C# "null" means something else entirely, so the class reads as though it cares about null entries.

The fix is a pure rename to ZeroBasedArray, and every use has to move with it. That means the constructor, Clone (including the x.ZeroBasedArray target), the indexer's get and set, both enumerators, and the a./b. member accesses in both operators. The field is private, so other instances' fields can only be reached from inside this class. The class is also declared partial, though, so I probably need to check the other partial parts for any remaining NullBasedArray references before I can call the rename complete. I am not changing the hard-coded 21 or the indexer's lack of bounds translation, since that would go beyond a rename.

Nothing should change at runtime. Existing tests are enough, or a small one that pins the behaviour down: set element 1 and element 21 through the indexer, and confirm that enumeration yields them first and last. It should also check that a Clone compares equal with == and that changing one element makes != return true.